The video edit control's events can't be subscribed to from managed code. The handler delegate types for Complete, Processing, OnPlaying, Click, DblClick, OnFrameChange and OnFrameCompleted exist, but nothing connects a .NET handler to the control's event source. Attaching a handler to the COM object never reaches the control's connection point, so progress, completion, playback, click and frame notifications can't be received. The control's events should be exposed as ordinary .NET events. Adding a handler should start delivery, and removing it should stop delivery cleanly, so hosts can track encoding progress and react to user clicks.

This file declares the handler delegates for the control's source interface, such as _DVideoEditEvents_ProcessingEventHandler taking iCurPos and iDuration. Nothing in it turns those delegates into events on the COM object. The runtime can only wire `+=` on an imported coclass to a connection point when a managed event interface marked with ComEventInterface exists. That attribute names the source interface and the provider type, and today neither the interface nor a provider exists. Without them, a caller has no supported way to register with the control's _DVideoEditEvents connection point.

I'll add three pieces. The first is an event interface listing the seven events, hidden and not COM-visible. The second is a provider that the runtime constructs with the control's object, which it casts to IConnectionPointContainer. The third is a sink class that implements _DVideoEditEvents and forwards each call to its delegate field if that field is set. The provider looks up the connection point lazily, using the source interface's GUID, on the first add. Each add creates a fresh sink, stores the one delegate on it, calls Advise, and keeps the returned cookie on the sink. Each remove finds the first sink whose field for that event equals the handler, calls Unadvise with its cookie, and drops it from the list. When the list empties, the connection point and list are both released, so a later add starts over.

I could use a single shared sink holding multicast delegates, advised once. That means fewer round trips, but the provider would then have to track when the combined delegate becomes null and unadvise at that moment. It also mixes events in a way that is harder to reason about on remove. One sink per handler keeps add and remove symmetric: every Advise has exactly one matching Unadvise, and the cookie travels with the sink that owns it. The per-event add and remove bodies are identical apart from which field they touch, so I'll share the logic through an Advise helper taking a setter and an Unadvise helper taking a match predicate. The alternative is seven copies of the same locking code.

Edge cases matter here. Removing a handler that was never added, or removing after the list has already been released, must not touch a null connection point. The index lookup should therefore treat a null list as "not found" and return quietly. A handler added twice gets two sinks. Removing it once unadvises only one match, which matches normal .NET event semantics. Adds and removes can come from different threads, so both paths lock on the provider. The lock also covers the lazy Init, so FindConnectionPoint runs at most once per advise cycle. I also need to check that the sink's method names and parameter types (double, double for Processing; double for OnPlaying; int for OnFrameChange) match the declared _DVideoEditEvents members, because a mismatch would break dispatch.

The file needs System.Collections.Generic for the sink list and System.Runtime.InteropServices.ComTypes for IConnectionPointContainer and IConnectionPoint. Alongside this, the control's class and interface gain their property declarations, such as WMVProfiles, FrameRate and WMVCustomFileName. The AxHost wrapper probably relies on both the events and those members, so it still needs a look to confirm it subscribes through the new event interface.

For tests, the host test already pins that AxVideoEdit members throw InvalidActiveXStateException naming themselves before the control exists. For the events, I'd pin three behaviours without a live control. A sink with only one delegate set should invoke that delegate and ignore the other six calls. The event interface should carry ComEventInterface pointing at the source interface and the provider. Removing an unknown handler from a fresh provider should not throw.